The JSON-to-string converter for WebDesigner brush/media properties produces broken output on machines whose locale uses a comma decimal separator. It also breaks when a value contains an apostrophe or backslash. Percent fractions should always use a dot, and quoted values should always come out as well-formed text that reads back correctly.

The converter walks a JsonReader and builds convertedString, a comma-separated list of name:value pairs. For percentage properties it strips "%", runs Convert.ToDouble, divides by 100 and calls ToString(). Both calls use the current culture. On a German or Russian machine, "0.5" is misparsed and the fraction prints as "0,5". The stray comma then collides with the pair separator, so the string no longer splits correctly. Passing CultureInfo.InvariantCulture to both the parse and the format fixes the number in both directions.

Every other property except Pattern is wrapped in single quotes by plain concatenation. A value containing ' or \ closes the literal early or leaves a dangling escape. I don't want to hand-roll an escaper here. JsonConvert.ToString with '\'' as the delimiter already quotes and escapes with single quotes, and Newtonsoft is already in use.

A null from ReadAsString probably comes out as an unquoted null rather than '' as before; that needs a look. Tests should cover "50%" under a comma-decimal culture giving 0.5 with a dot, and a value with an apostrophe round-tripping through deserialization.